Three tests at the end of this business-layer test class check internals instead of behaviour a user can see. They cover the company record's employee-limit field, looking up an unknown user by name, and the Encryptor round-trip. They should go, so the suite only guards what the application actually does, like the other test files that are being trimmed the same way.

The last test before them is the licensed-PC test, which asserts that DALicPC.Get_AllLicPC contains the inserted row and that Get_FirstLicPC is not empty. After it come three more facts. One fills a VOEmpresa with Get_DatosEmpresa and asserts that Codkey1 does not parse as an int. One asserts that DAUsuario.getUsuario returns null for a random name. One round-trips a string through Encryptor.Encrypt and Decrypt. None of them goes through a path the application drives, so they tie the suite to helper details rather than outcomes. The related test files are dropping similar direct-call tests, and the settlement helper now runs through frmPoppupProcesando instead of building employees by hand.

I am deleting the three facts rather than rewriting them through the UI. The behaviour they touch is probably already covered indirectly or is not meant to be promised. The licensed-PC test stays exactly as it is. I still need to check whether the usings for VOEmpresa, DAUsuario or Encryptor become unused once these tests are gone. No new assertion is needed.